The scheduler's meter list, where meters are added through the add-meter popup in the multi-process screen, has no test. We want one that adds a meter in the popup and checks it is listed with its IP address and port, then adds a second meter with the same name and checks that it is refused with the right messages.

The data-job tests should also run reliably under Mono. Tests that touch xlsx files, or that leave dialog timers and forms open when the program's domain is unloaded, should not make the suite unstable.

Each test runs inside ProgramDomain.Run. The helper that dismisses message boxes, and OnDialog, each start a WinForms Timer with a 50 ms tick. OnDialog's timer stops itself once it acts on a dialog. The message-box timer keeps running, and nothing stops it or closes the open forms before the domain goes away. Adding more tests that open more forms makes this worse. Before the domain unloads, I want one step at the end of each run that disposes every timer the helpers created and disposes every form in Application.OpenForms. The helpers will record their timers in a static list, and every test's return value will pass through a small generic pass-through that does this cleanup and returns the result unchanged. It has to be the last thing inside the lambda, so each existing return gets wrapped.

Two tests use ClosedXML inside the domain. The meter import test builds meters.xlsx and short.xlsx there, and the billing test reads back the issued workbook there. OpenXml's first use inside the program's domain can crash Mono's JIT, so I move that work out of the domain. The import test will write both sheets before Run. The domain still needs the generated name, so I put it in a text file in Dir and read it back inside. That is simpler than passing state across the domain boundary. The billing test will return the full path of the single file in the folder plus the name. The ends-with check on the file name and the cell (9,2)/(6,2) check then run after Run. The result indices shift, so the name moves from index 4 to index 3.

For the new scheduler test, I host SC2600_MultiProcess and find its SC2610_Meter descendant. The add-meter popup, SC2611_PopUpAddMeter, probably has no distinctive caption. So I let OnDialog match a visible modal form by its type name as well as by its Text. Existing callers pass "Open" or "Save As", and no form class is likely to have those names, so they are unaffected. The scheduler probably reads SMDB.sdf from the working directory. So the test sets Environment.CurrentDirectory to ProgramDomain.Directory and copies Model/SMDB.sdf over it fresh each run, which makes the starting list clean.

The test loops twice with the name "M1". Each time it arms OnDialog before clicking btnAdd, because the popup is modal and the click blocks. Inside the handler it fills txtMeterName, txtIPAddress "127.0.0.1" and txtPort "4059", then clicks the popup's btnAdd. On the first pass, when nothing has been shown yet, it clicks btnSave. Otherwise it clicks btnCancel, so the refused second attempt does not leave the popup open.

The expected messages, in order, are 3017 from the first save, then 1023 and 4021 from the duplicate attempt. I am inferring this pairing from the codes the test expects, so it is worth confirming against the popup's code. The grid dgcMeterCommu should then hold exactly one row, "M1@127.0.0.1:4059", built from its meterName, meterIp and meterPort columns. If the row text matches exactly, the duplicate was not saved.

Edge cases to keep in mind: the message-box timer may still dismiss boxes while the popup is up. That is fine, because Shown records their text. Disposing forms while iterating requires copying OpenForms to an array first. Disposing the timers inside the domain, rather than after Run returns, matters because their Tick handlers belong to the domain's objects.